When a spooled straight move includes the U axis while its servo is switched off, and another axis in the same move (here X) goes past its travel, the move must be refused with an error. Nothing may reach the controller, not even switching the U servo back on.

SpoolUGerade handles a servo that was switched off (ServoAusUAchse) by turning it on before it spools the U part of a move. Nearby tests already check that a refused move returns an error and that MovesSince(mark) stays empty. What is not covered is the order of these two steps. If the servo-on step runs before the travel check on the other axes, a move that is then rejected probably still leaves a servo command in the spool. That command would change the machine state for a move that never runs.

The goal is that every limit check on every axis happens before anything is emitted, including the servo re-enable. I am writing this as a regression test and not changing the order directly. The test sets a 0.01 factor and 40000 maximum steps for U, sets the spooled and real U positions to 0, and marks the U servo as off. Inside StartSpool and EndSpool it requests X 401 mm and U 5 mm. It then asserts that err is 1 and that no moves were recorded after the mark. I still need to confirm that 401 mm really exceeds the X travel in the fixture, so the test fails for the intended reason.